Three small faults need fixing. A select value that isn't a month number should be used exactly as given, not mishandled after the parse fails. A drawing brush sometimes is never released. Images resized to fit a box can still come out taller than the box.

In the month-matching code, when parsing `actualValue` as a number throws, I only log "Parse failed!" and fall through to the option-text comparison, which expects a month. A plain value such as a country or a gender should go through unchanged, so the catch block should return `actualValue`. In the draw routine, `stringBrush` is disposed only in the else branch. Whenever `itemFont` is disposed, the brush leaks. I'll keep the conditional font disposal and always dispose `stringBrush`, alongside `backgroundBrush`.

In the resize helper, the height check is an `else if` on the original `i_Image.Height`. When the width branch runs, the scaled height is never compared with `i_NewHeight`, so a wide but tall image can overflow. Making it a separate check on `retRatioY` fixes both cases. It only works if `retRatioY` already holds the image height when the width branch is skipped, which I should confirm. Tests should pin down a non-numeric select value (the gender select filled from a custom field) and an image that exceeds both limits.